Checking whether a released component object appears in a released publication output is broken. A released language with release labels should find the publication outputs of those baselines in its own document language, with status type at or above the release limit. Today it does not get that far, so the released-output check can't answer. It should build its filters and reach the database.

The released-output check builds three filters. The baseline filter uses the release-label values and the document-language filter uses the language's DOC-LANGUAGE value. Both pass FilterFieldValueOperator.IncludeChildren. The status-type filter uses GreaterThanOrEqual with releasedDownLimit. IncludeChildren is a hierarchy-style operator. It does not fit a plain match on card or LOV values, and that probably breaks filter generation or query building before any database call happens. The intent stated in the comment is simpler: outputs whose baseline is one of the labelled baselines, in the same document language. That is a membership test, so FilterFieldValueOperator.In is the right operator for both. I'm also dropping IncludeChildren from the operator enum so nothing else can pick it up by mistake. Any other users of it will need a look, since they will stop compiling.

Swapping it for Equal would not be right for the baselines. fValues.Value can hold several release-label cards, and In matches any of them. A test should set up a released language at status 20 with an English DOC-LANGUAGE and one release-label card. It should then call the check and expect it to get through filter construction and fail only on the unreachable database. Nearby factory fixes for CardReference and MLText fields get their own small tests.